The punch upload filter marks punches as uploaded when the server accepts them or returns error code 207 or 209. It checks those codes as bare numbers, so a reader cannot tell what they mean. The filter should name them, like the related HTTP status cleanup elsewhere, without changing which punches count as uploaded.

After the server responds, the code filters DataResponse.Data.UploadedPunchList. It keeps entries where Success is true or ErrorCode is 207 or 209, and puts them in SuccessfullyUploadedPunches so they are marked uploaded and not resent. The comment says this much, but the filter shows only the numbers. I want to compare against named members of an ErrorCodes enum instead: INVALID_EMPLOYEE and EMPLOYEE_INACTIVE. ErrorCode is an int, so each member needs an (int) cast. The same cleanup is happening elsewhere, where 500 becomes (int)HttpStatusCode.InternalServerError.

Behaviour must stay the same. Before relying on the enum, I still need to check that it exists and that INVALID_EMPLOYEE is 207 and EMPLOYEE_INACTIVE is 209. If either value is different, the wrong punches would get resent or dropped. A test should send an upload response that mixes successes, 207, 209 and some other error code. It should confirm that only the first three kinds land in SuccessfullyUploadedPunches.